In ItemData, two lookup methods have misleading parameter names. GetTemplateByMapSlot takes a "tempID" that is really a map slot, and GetMallItem takes a "shopSlotID" that is really compared against ShopID. Callers and readers can confuse slots with IDs. Rename the parameters, and fix the summary comment, so they say what the values actually are.

GetTemplateByMapSlot loops over itemData and returns the first template whose MapSlot equals its argument, or null. Yet the argument is called tempID, which reads like a template key. GetMallItem clears outList, collects items with ShopSlot greater than zero and ShopID equal to its argument, then sorts with CComparer. Its argument is called shopSlotID even though it is never compared to ShopSlot. Since that method also checks ShopSlot, the name suggests the wrong field. The doc comment repeats the mismatch.

I'll rename the parameters to mapSlot and shopID and update the summary comment to say shopID. This is purely a naming fix, so the filtering, sorting and null return stay exactly as they are. Positional callers need no changes. Any caller that passes these arguments by name (tempID: or shopSlotID:) would break, so I should search the project for named-argument uses. No behavioural test is needed beyond a build that still compiles.